The Escher record header class has an unclear name, c_GAB, that says nothing about what it does. It is used everywhere Escher records are parsed. Give it a descriptive name so the parsing code that reads records from a stream is easier to follow and maintain.

The c_GAB class reads an Escher record header from a stream. Its static c_RF7 builds a header, asks it for the matching record object through c_CF7, and lets the record read its body through c_OF7. Every record parser goes through it. BlipStoreEntryRecord calls it twice: once in its read path when c_J5O.c_QYB is greater than 36, and once in c_TYB after seeking to entry.c_FK7. The drawing group readers and the container reader also call it. The name hides its purpose, so I am renaming the class to EscherRecordHeader.

This is only a rename. There are no behaviour changes and no compatibility shim, because the class is internal. The rename reaches the class declaration, both constructors, the return type and cast of c_HBC, and EscherRecord's header field, its c_J5O property and its c_OF7 parameter. It also reaches each c_RF7 call site, including the two in this file. I still need to check the files I haven't touched for leftover references to c_GAB. The existing parsing tests should pass unchanged, and a clean compile is the main check.